The logging severity values have grown a pile of overlapping names: Error, Warning, Info, Information, Informational, Normal, Debug and Everything are all in use. Callers pick among them more or less at random, so two messages that mean the same thing can land at different levels, and nobody can tell which names are synonyms. I want one small, clearly tiered set of severities, with every call site in the recognition, lookup and dialog code moved onto it. Each existing message should keep its intended weight, so that filtering log output by level behaves predictably.

In this file, the lookup SQL path and the field recognition path log through MireTo.DebugMessage and MireTo.LogWarningAndShowUser, passing a MessageSeverity. The values they use are Info for routine trace, such as the SQL text, the tables being saved and the zone rectangle. They use Debug for the detailed zone-position calculation, Warning for "No recognition pages defined", and Error when a lookup result carries an ErrorMessage. Other files use yet more names for the same ideas: Information, Informational, Normal and Everything. The enum offers several names per level, so there is no single vocabulary.

I'm settling on a tiered scheme whose names carry both the kind and the weight of a message. InfoNormal is for ordinary information and InfoDetail is for verbose trace. WarnNormal is for warnings and ErrorSevere is for errors. The mapping follows each call's existing intent. Info, Information, Informational and Normal become InfoNormal. Debug and Everything become InfoDetail. Warning becomes WarnNormal and Error becomes ErrorSevere. In this file that keeps the relative order intact. The zone-calculation message stays more verbose than the zone-rectangle message that follows it, and the failed-result report stays at error level even though it goes through a method named LogWarningAndShowUser. I'm not touching that method's name here.

The obvious alternative is to keep the old members as aliases, or mark them obsolete, and migrate slowly. I'd rather rewrite every caller in one pass. Aliases preserve exactly the ambiguity this is meant to remove. A clean rename also means that, once the old members are gone, the compiler points at any caller I missed. Since further files change too, I need to sweep the whole solution for remaining old names, including the SetSqlResultsText helper in the query config dialog, which takes a MessageSeverity as well. That dialog also needs an alias for DataGridView, probably to settle a name clash that the wider change brings in. I should confirm that rather than assume it.

The edge case that needs care is Everything. It probably meant "log at the most verbose setting", and I'm folding it into InfoDetail, so a message that used to appear only under the widest filter might now appear under a slightly narrower one. The same question applies to how Debug was ordered against Info in whatever does the filtering. I need to check the filtering code, and any config that stores a level threshold by name or by number, so existing settings still map to a sensible tier. If levels are persisted as integers, the new member values have to line up with what users already have saved.

A test should pin down the ordering of the new tiers. With the threshold set to the normal level, an InfoDetail message is suppressed while InfoNormal, WarnNormal and ErrorSevere messages come through. It should also check that a lookup returning an ErrorMessage is still reported to the user at error severity. A check that no code path passes an unmapped or leftover severity would guard against regressions from this sweep.